The customization menu's code uses names that say the opposite of what they mean. UpgradeStatsButton tracks whether the selected weapon stat can still be upgraded, but the local flag is called Maxed and becomes true when the stat is below 5 upgrades, which reads backwards. GetPrice returns its result through a variable named TrueToReturn, and SetOutline uses a redundant ternary to produce a boolean. I want these names and expressions to say what they mean, with no change in behaviour, so the next person touching shop or upgrade logic does not misread it.

UpgradeStatsButton takes a stat number: 1 damage, 2 clip size, 3 speed, 4 reload time. If the current item is owned, it sets a local bool to true when the matching upgrade counter on Database.instance.Weapons[CurrentItemSelected] is below 5. Only then does it set UpgradingWeaponStats and go on to the payment flow. The logic is right, but the flag is named Maxed. So the code reads "if Maxed, let the player upgrade", which is the reverse of the truth. The doc comment repeats this oddity, saying Maxed "becomes true only while that stat has fewer than 5 upgrades".

I could fix the mismatch by flipping the logic so Maxed really means maxed: set it when the counter reaches 5 and branch on its negation. That would touch every condition and risk an off-by-one at the boundary. Renaming the flag to CanUpgrade keeps every comparison (< 5) and the branch exactly as they are. Only the word changes, so the rename is the lower-risk choice, and I update the summary comment to use the new name. The part saying upgrade mode caps every stat at 5 levels stays as written.

While I'm in this file, I'll also clean up two smaller things that hurt reading. In GetPrice, the accumulator TrueToReturn holds either SoftPrice or HardPrice, based on PaymentMethod: 1 or 3 is soft, 2 or 4 is hard. Price says that directly. Its default of 0 and the fall-through for any other method stay the same. In SetOutline, the expression (i == active - 1) ? true : false is just the comparison itself, so I assign i == active - 1 to TabSelections[i].enabled. Each tab is still enabled only when its index equals active minus one.

Both names are locals, so nothing outside these methods refers to them. Nothing else in the project needs to change, and no public signature moves. The one thing to check is that no other comment or log message in the file still mentions Maxed or TrueToReturn. Unity serialization is not involved, because none of these are fields.

Since behaviour must be identical, a test should pin down the boundaries. For each stat 1–4, UpgradeStatsButton should enter upgrade mode when the counter is 4 and not when it is 5, and an unowned item should never enter it. GetPrice should return the soft price for methods 1 and 3, the hard price for 2 and 4, and 0 for anything else. SetOutline(n) should enable only the tab at index n-1 and disable the rest.